The framework stub tests have grown into many small facts that overlap. Some only repeat what a neighbouring test already covers: separate tests for Turkish upper-casing, the thread culture, two readers sharing a file, and thread pool limits. Others reach past the library and call `new CultureInfo` or set `CultureInfo.CurrentCulture` directly, so the stub's own culture and thread entry points go unexercised there. I want a smaller suite in which each fact covers one area through the stub's public calls, drops assertions that add nothing, and keeps coverage of every behaviour it tests now.

The culture test builds fr-FR through `CvCultureInfo.Create` only to read back its name, which proves little. It then sets the thread culture with the plain `CultureInfo.CurrentCulture` setter before checking `DateTimeExtension.ToShortDateString`. A separate fact tests Turkish `ToUpper` and the `ThreadExtension` get/set pair. The stream work is split in two. One fact writes "old", closes, and checks that `Flush` throws. It then overwrites, appends, and reads back with one reader, and separately opens a `FileStream` to test `StreamExtension.Close`. Another fact opens two readers under `using` blocks. Thread pool limits and the event/mutex checks are also separate facts.

My plan is to fold these together so each remaining fact drives the stub's APIs. In the culture fact, the fr-FR name check becomes the Turkish upper-case check, "iy" to "\u0130Y", using a culture built by `CvCultureInfo.Create("tr-TR", false)`. The en-US culture is also built with `CvCultureInfo.Create`, set with `ThreadExtension.SetCurrentCulture`, and read back with `GetCurrentCulture` as the same instance before the date is formatted. That lets me drop the standalone culture fact. Its extra check, that `CultureInfo.CurrentCulture` is the same object, goes with it. I still need to confirm that the existing finally block in the merged fact puts the saved culture back, because other tests depend on the thread culture.

For the stream fact, I seed the temp file with `File.WriteAllText` rather than a first writer. The non-append writer then has to replace "old", and the append writer adds "two". The `ObjectDisposedException` check on `Flush` moves to the writer that just wrote "one". Both readers, one with the default encoding and one with UTF8, must read "onetwo". One reader is closed through `StreamReaderExtension.Close` and the other through `StreamExtension.Close` on its `BaseStream`. That covers both close extensions without opening a third stream. Both readers are closed before the finally deletes the file. This matters because I am dropping the `using` blocks and the delete would otherwise meet open handles.

The thread pool part moves into the event/mutex fact after the mutex block. It keeps the workers − 1 change and its restore in a finally, because leaving the pool lowered would affect the rest of the run. I no longer compare the port count after the change; the check is on workers only. A few assertions go because they test the framework more than the stub: `IsEnum(typeof(int))` being false, and the event handle not being signalled before `Set`. The positive checks stay.

The same tightening applies to neighbouring test files. The machine-files test merges the absolute-path key and the relative key under /etc into one fact and deletes both created folders. The XML tests fold the out-of-range index check into the broken-chain fact and inline the two single-match lookups. The properties test drops the `dup` check without a default, and the default-taking form stays. Several `<summary>` doc comments on test helpers shrink to line comments. I also want to look at the `SYSLIB0014` pragma in the HTTP test, which is going away, and make sure the build still accepts the obsolete `WebRequest.Create` call.

After the merge, the tests should still pin down these behaviours: culture-aware upper-casing, the thread culture read back as the very object that was set, and the short date format under en-US. For files: overwrite versus append, two readers open on one file at once, and both close extensions leaving their stream unusable. For handles: a created, signalled manual-reset event, first-versus-second ownership of a named mutex, and a thread pool worker limit that takes effect and is restored.